In the D3DImage render source's GPU paths and in the presenter's decode loop, locals named `videoFrame2` and `frame2` give no hint what they hold, which makes frame ownership and unwrapping hard to follow. Rename them descriptively, with no change in behaviour.

In RenderSourceFilteringD3DImage, both GPU branches unwrap `videoFrame.Value` into a local called `videoFrame2`, then take its `.Value` as `realVideoFrame` before `ShareImage()` is passed to `_videoEffectsRendererGpu!.Render`. The name `videoFrame2` reads like a second frame, not an intermediate reference wrapper. I'll call it `frameRef`, since it is the reference between the outer optional and the real frame. The same applies in VideoPresenterRenderSource, where `using var frame2 = frame` is really the decoded frame whose disposal the `using` handles, so `decodedFrame` fits.

I'm only renaming and not restructuring, for example by collapsing the chain into one expression. That keeps the `using` scope and the `ShareImage()`/`Share()` calls exactly as they are, so ownership and disposal timing can't shift. Both renamed names are local and must not clash with existing identifiers. No new test is needed. Existing rendering and decode tests should still pass unchanged.